The updater tests' doc comments open with "J33", an internal reference code that tells a reader nothing and will go stale. The summaries should describe each test's behaviour in plain words so they stay meaningful to anyone reading the test file.

Two test summaries in the Updater.Tests namespace start with a "J33" tag. NewerStoredVersionIsFoundAndItsInstallerDownloadedAndUnpacked reads "J33, as the module's timer and toast run it…". NoUpdateIsFoundWhenTheStoredVersionIsNotNewer reads "J33: the same version…". The rest of each sentence already explains the scenario, so the tag adds nothing except a cross-reference that readers probably cannot resolve. I drop the prefix and capitalise the sentences that now begin each summary. I keep the wording otherwise, since it accurately describes the flow of finding a newer version, downloading and unpacking, and the no-update case.

Nothing about test behaviour changes, because only comments are touched. The same tag probably appears in other test files or in code comments, so I still need to search the project for "J33" and clean those up to match. No new test is needed for this.